In the online lobby (VSOnlineSelect), the host sets itself up from its own parameters on the first network update, apart from the init path that joining clients use. Host and guest may therefore not start the lobby from the same state at the same point. I want every peer, the host included, to be initialised from the host's parameters through GameNetwork's init request, so that a two-process online battle runs end to end.

Today `UpdateNetwork` checks `isHost && !hostInitialized` and calls `Initialize(GenerateInitializeBuffer())` locally, and only then starts answering init requests. `OnInitRequest` also refuses until `hostInitialized` is set. So the host's starting state comes from a local call, while each client's comes from the init reply. The host also connects to its own relay as a client, so its reply probably reaches its own `OnNetworkInit` too, and it may be initialised twice. I want one route for everyone. `OnInitRequest` returns just `isHost`, and the host is initialised by the same reply it sends to clients. The local initialisation block and the `hostInitialized` flag go away, and I'll update the header comment to say the host is included. I need to confirm that `GetInitRequestData` and the network init data are built from the host's parameters and not from initialised state, because they are now requested before the host has initialised. I also need to check that a failed `Initialize` inside `OnNetworkInit` still ends the scene, as `UpdateNetwork` returning false did before.

In the same spirit, the host's go-on button should send the countdown command instead of changing its own state directly. A two-process test should pin this down. In it, the host builds and registers a room, the guest joins it, and both sides lock their factions. Then `BattleOnline` starts on both, and the states they export at the same time match.